Several test classes each define their own console-spawn helper and backspace string. The copies differ: Erase repeats "\b" 18, 20 or 30 times, and the Spawn signatures and argument orders vary. The wanted outcome is one shared definition that every test uses, so behaviour is consistent and the tests read alike.

Each test class builds its own text for the developer console. PlayerNeedsTests and BuildingTests type at a mouse point. AnimalsTests and WorldActionTests type at an item's place through mouseitem. WorldActionTests takes the name before the place, while AnimalsTests takes the place before the name. The backspace runs also differ in length: 18 in ChopMineTests and ItemCraftingTests, 20 in BuildingTests and WorldActionTests, 30 elsewhere. An item name typed after too few backspaces can leave stale text in the field. That is the real risk of these copies drifting apart.

I'll put a single Erase of 30 backspaces in GameRun, with two helpers: Spawn(frame, x, y, item) for a screen point and SpawnAt(frame, place, item) for an item's place. Both put the item last. Tests that already use "using static GameRun" get them directly, and BuildingTests needs that import added. The call sites in WorldActionTests must swap their argument order. ItemCraftingTests and the fishing test keep using Erase inline, so it stays public. The existing scenarios should pass unchanged, which shows the longer erase does no harm.